The main toolbar for the session's meter shows only the meter mode and the button that switches between operation and configuration mode. An operator who wants to know whether the meter is locked, whether the record logbook is full, whether it runs on mains or battery and what state its batteries are in, what its serial number is, or what its metrology CRC is has to open other screens for each. The toolbar should show all of these at a glance and keep them current as the meter changes, so that the meter's overall state is always visible.

Today the toolbar view model holds the session's meter and exposes only Mode and the command that switches between operation and configuration mode. It raises a change for Mode when the meter reports "Mode" and ignores every other meter property change. Without a meter, Mode falls back to MeterMode.Normal. The view therefore can't show the other indicators, and even if it bound to them it would never be told when they change.

I'll add IsLocked and IsRecordLogFilled, both read from meter.Status, and widen the PropertyChanged handler so that "IsLocked" and "IsRecordLogFilled" are passed on under the same name as "Mode" already is. That only works if the meter really raises those names when its status changes, which I still need to check. Serial number and metrology CRC come back as IValueInfoSet, from GetDeviceSerial() and from Values[RegKey.REG_MEROLOGY_CRC], so the view can bind to their live values without my re-raising anything. For power I won't repeat the mains/battery and battery-state logic. The power management screen already works that out in SystemSettingsPowerManagementViewModel, so I'll create one here and call StartDataBinding("MainToolBar"). That keeps its mode and status registers being read for the toolbar and keeps both places in agreement. I need to confirm that StartDataBinding accepts an arbitrary owner name and that a second instance doesn't clash with the screen's own binding.

Edge cases: without a meter, both flags are false, the two value sets are null, and PowerManagement stays null, so the XAML must handle null bindings. The toolbar view also has to be extended to show the new indicators. A test should check that a meter raising IsLocked or IsRecordLogFilled makes the view model raise the same name, that nothing is raised for unrelated names, and that the no-meter defaults hold.